The AI-empire turn test currently ignores asserts until the AI's empire has a city. That hides real failures raised at launch and in the opening turns, when no empire has a city yet. Asserts from that window, such as a normalized simulation agent with no range, or anything created while a game is released, go unseen. The test should fail on any assert from New game onward, the same way it already fails on errors and on unknown-resource warnings. The program's own startup should still be kept out of what the test records.

Today the log handler records every error and every warning that mentions "resource '". It records an assert only when `aiInterior` has been set and its `Cities.Count` is above zero. `aiInterior` is only filled in after `LaunchGameToTheFirstTurn` returns and the other empire has been found. So every assert from the launch, and from the turns before the AI founds its city, is dropped. That gate was a workaround for asserts that really came from code that ought to be fixed. One example is the normalized simulation agents whose range is not positive while an empire has no city. Those agents are being changed to disable themselves on Reset when MaximumValue minus MinimumValue is not above zero. The GameManager is also changed to hand off the game at Releasing, so that a panel created during release does not pick up the dying game.

With those causes dealt with, I want the handler to treat Assert exactly like Error, with no condition. I can then drop `aiInterior` and the line that assigns it. A new risk comes with this. Whatever the program logs while it starts up would now count too, and it may include asserts that have nothing to do with the game. So I call `GameManagerTests.Start()` before the handler is attached. The program then runs first, and what gets recorded begins at New game. I'd rather do that than filter by message text, which would be fragile.

The summary comment has to say that nothing asserts from the launch onward, while the empires still have no city. The separate check that the AI's money agent has a positive range once its city exists stays as it is. The test should pin down an empty `logged` list across the whole run, including the city-less opening turns. I should probably also confirm that `Start()` is safe to call when the program is already running.